The settings form for internet options still uses the old FENROLOR names for the provider-parameter loader and the price-subscription ID. The code is moving to consistent FIMAN naming, so the form must follow. It should still load the provider parameters and show the same subscription ID.

On load, the internet settings form calls Parameter_FENROLOR_Anbieter_laden. It also fills Text19 from the global GStr_Internet_Kurse_FENROLOR_Kennung. That same global also drives the download module: it supplies the subscription ID that is checked before any network access, and it forms part of the provider-list address. Those module references are switching to GStr_Internet_Kurse_FIMAN_Kennung. The old FENROLOR.HelperModul qualifiers and FENROLOR enum members are being dropped in other files too. If this form keeps the old names, it no longer matches and probably stops compiling.

I rename the references here rather than keep the old names as aliases. Aliases would leave two names for one value. I leave FIMANMandant.GMandant.Internet_Global_FENROLOR_Kennung as it is. It is a member of the Mandant object, not one of these globals, and renaming it needs its own look. Visible texts such as "Download-FENROLOR.de" are not part of this rename either.

I still need to search the project for any other callers of the old loader or the old global. A test should confirm that the project builds, that the form loads, and that Text19 shows the same subscription ID as before.